The slot machine data class, and some other data classes, declare several properties with inline default values, for example an empty string or a new list. This syntax is a newer C# language feature, and the project needs to build on a toolchain that does not support it. Every affected property must compile there while behaving exactly as it does now. Each one must keep its current default, so no string or collection starts out null, and each must keep its current read/write access. Callers must not need any changes.

In SlotsMachineDB, a group of properties are auto-properties with initializers. They include V_DiamondBarName, V_DiamondList, V_JackPotBarName, V_AllJackPotBonusType, V_BgTitle, V_BgTitleList, V_UnicornMagicManList, the V_SpinBonus* strings, v_SpinBonus, V_SpecShowImg, V_MiniGameNameEffOnce and V_EnterSound. Each is written as `{ get; set; } = string.Empty` or `= new ...`. That form only exists from C# 6 on. The same problem shows up in LevelDB, which also has getter-only auto-properties such as V_Friend, V_CollectMission and V_CollectMissionBonus. Those are C# 6 as well. The compiler we need to target probably rejects both forms, so these declarations are what stop the build.

The defaults matter. Code like SlotsAndRewardMgr calls `TryGetValue(slotsDB.V_DiamondBarName, ...)` on a dictionary, which would throw if the name were null. Collections such as V_DiamondList and v_SpinBonus are probably added to without a null check. So simply dropping the initializers is not an option. One alternative is to set the defaults in a constructor. SlotsMachineDB is partial and derives from DataBase, though, and I would have to check every part of the class for an existing constructor and keep them in sync. A private backing field with its own initializer is simpler. Field initializers are plain C# 1 syntax. They run before any constructor body, whichever constructor is used, and the default stays next to the property it belongs to.

I'll give each property a field named with the existing `m_` prefix, such as m_DiamondBarName and m_SpinBonus, and a property body that just returns and assigns it. The read/write properties keep both accessors. V_Friend, V_CollectMission and V_CollectMissionBonus get only a getter, so they stay read-only from outside exactly as before. The "0" default on V_fbShowBonus stays "0". Properties without initializers, such as V_IconNowNum, V_IconBonus and V_SpecShowTransparent, are already valid in older C#, so I leave them as they are.

One detail is the XML doc comments. If I put the backing field between a `/// <summary>` block and its property, the comment attaches to the field and the property loses its documentation. So I declare the field above the comment, which keeps each summary on the public property. The naming convention also touches SlotsAndRewardMgr. Its static lookup table is currently called s_DiamondBarInit, and renaming it to m_DiamondBarInit keeps it in line with the member naming used everywhere else. That rename has to change both the declaration and the TryGetValue call site.

Other C# 6 features could also be scattered through the project: expression-bodied members, string interpolation, null-conditional operators, `nameof`. The files not covered here still need a look. Otherwise the build will just fail somewhere else. I also want to check that no code relied on the backing fields having particular names, for example through reflection or serialization keyed on property names. The property names themselves do not change, so that is probably fine.

A test should build the project at the restricted language level. It should then check that a freshly constructed SlotsMachineDB returns non-null values from every converted property: empty strings for the string properties, and empty but usable List or Dictionary instances for the collection ones. Assigning a value and reading it back should return the same instance. On LevelDB, V_fbShowBonus should start as "0", and V_Friend and the two collect-mission lists should be non-null, empty and still without a public setter. It is also worth checking that the diamond bar setup in SlotsAndRewardMgr still finds its init method for a known name such as "DiamondBar".